When I hover over a function option in the button mapping screen, its text label grows as it should. When the pointer leaves, the label never returns to its original size, and repeated hovers keep changing it. The label should always go back to its size from before the hover.

In CustomGraphic, when the state changes, a Text graphic is scaled by multiplying its current fontSize by the factor for the new state. Because the current size already carries the previous scaling, the factors compound. Hovering at 1.5 and then returning to a state with factor 1 leaves the size unchanged at the enlarged value. The int truncation also drifts the size further on each pass. Non-text graphics go through a separate branch, which I'm not touching here.

The fix I want is to remember each Text's font size the first time I scale it, keyed by graphic in a dictionary on the component. After that I always compute the size from that base times the factor. I prefer this to dividing by the old factor, since dividing would accumulate rounding error. One edge case remains: a label whose size is changed deliberately after the first scale keeps using the stale base.

The test wires a Text label into a mapping option as a target graphic and sets hover to scale by 1.5. It then checks that entering gives (int)(size * 1.5) and that exiting restores the exact original size.